When a truck and mode open up, for example truck 2's Normal mode after 20 stars, the mode's first level still shows as locked, so the player can't start the mode they just unlocked. A mode's first level should always be playable.

Today SingleLevel.unlocked only returns progress().Unlocked. That is the saved flag for the level's number under the mode menu's selection. Unlocking a truck or mode probably doesn't set that flag for the mode's first level, so level 17, truck 2's first Normal level, stays locked even after the mode opens. I could write the flag whenever a mode unlocks, but that would spread the rule across every unlock path. It is simpler to treat levelNumber == 1 as always unlocked in the getter. levelNumber is the level's place within its own mode, so this covers every mode's opener, including free rides.

The setter stays as it is, so saved progress still records the real value. The summary comment should state the new rule. A menu test should reach truck 2's Normal mode with the stars it needs, click level 17, and check that Level_17 becomes active.